The shop tests have two separate facts that check the same thing: that buying something without enough candies opens the "not enough candies" panel, leaves the shop closed, and changes neither the purchase count nor the candy total. One covers skipping the first sub-mission and the other covers the magnet upgrade. They are copies of each other with different values. I want a single case that covers both purchases, so the expectation lives in one place and adding another purchase only takes one more row.

Right now ASkipWithTooFewCandiesOpensTheNotEnoughPanel builds Shop(1999) and clicks "Shop SkippedMission_FirstOnClick". AnUpgradeWithTooFewCandiesOpensTheNotEnoughPanel builds Shop(400) and clicks "Shop DeductCoinsForMagnet". Both then check four things: the item's PlayerPrefs key is still 0, TotalGameCoins still equals the starting candies, NotEnoughCandies is shown, and Shop is not. Only three values differ between them: the button, the starting candy count, and the key, which is FirstSubMission for the skip and MAGNET for the upgrade. The file already uses [Theory] with [InlineData] for the successful deduct cases, so I will fold the two failing cases into a theory the same way. I will not add a shared helper method. I'll name it ASkipOrUpgradeWithTooFewCandiesOpensTheNotEnoughPanel with parameters buy, candies and key, and build the click command as "click Shop " + buy.

Both tests also assign an unused local named game, so I will drop it. The candy amounts have to stay exactly 1999 and 400, because each one is what keeps that purchase just out of reach. The coin assertion now compares against the candies parameter, so it still checks that nothing was deducted. What the test pins down stays the same for each row: nothing is bought, no candies are spent, the shortage panel opens, and the shop closes. Nothing outside this file needs to change.